The test harness and the real entry point each build the same Facebook account and load the title scene separately. Tests can therefore drift from how the game actually starts. Tests should start the game exactly as the program does, from one shared definition of that startup.

Right now Play's reset clears the engine and PlayerPrefs. It then builds its own FB.Account with Id "1000001", first name Ming and friends Hua and Lan, signs it up, swaps Console output for a fresh StringWriter, loads "title" and runs one Engine.Frame. Program.Main does the same account setup and title load on its own. If either copy changes, the tests exercise a startup the player never sees. I'll pull the signup, the scene load and the first frame into a public Program.Title. Main calls it before PrintScene, and Play calls it after redirecting the console. That way anything logged during the first frame still lands in Log.

That leaves Play.Account with nothing to hold, so I'll drop the field and the Facebook.Unity using. The FacebookTests check on the posted score should read the signed-up account from FB.SignedUp instead. I assume FB.SignedUp returns whatever SignUp last received. A test that posts score 7 and reads FB.SignedUp.Score pins that down.